When the Home button moves far enough left that no page title can fit, the title-shrinking logic keeps cutting the font size by a point. Eventually it asks for a zero-size font, which fails. Titles should shrink no further than one point and stop there.

HandleHomeButtonLocationChangedMessage checks whether PageLabel.Right goes past message.NewX - 10. If it does, it swaps in a new Font one point smaller, keeping the same family and style, and then calls itself with the same message. The only way out of that recursion is for the title to fit. If Home sits so far left that even a tiny title overlaps, the size keeps dropping until the code asks for a Font with emSize 0. That constructor probably throws, because a font needs a size above zero. My fix is to also require PageLabel.Font.Size > 1 before shrinking. That gives the recursion a floor and leaves the existing fit rule exactly as it is. I considered clamping the new size inside the Font call instead, but a floor in the condition also ends the recursion cleanly.

A test should move navigationButtonHome to a very small Left, such as 30, and assert that a page's PageLabel font ends at size 1 without an exception.